In the Play menu, the Online and Local game lists only populate at certain moments, and there is no way to ask for a fresh list while the panel is open. A player waiting for a friend's game to appear, or for a LAN host to start, has to leave the panel and come back. Each of the two panels should have its own refresh button that re-queries its list on demand. The online button should update the online games and the local button the local games. Both should be built the same way as the other buttons in the menu.

The menu hierarchy is built in code through small helpers: Cnv for canvases, Ui for child objects with optional components, Off to deactivate, and Btn to create a named button wired to a MenuGUI method. Under the Play menu, OnlineContainer gets a PlayWithFriendsButton, a game-name InputField and a GameList backed by OnlineVerticalScrollRect. LocalContainer gets a HostButton and a GameList backed by LocalVerticalScrollRect. Neither panel has any control that re-queries its list. Whatever population happens now must come from elsewhere, probably when the panel opens, so a stale list stays stale.

The fix is a Btn in each container, named RefreshButton, calling a MenuGUI method that rebuilds that container's list: UpdateOnlineScrollList for online and UpdateLocalScrollList for local. I keep them separate instead of one shared "refresh everything" handler. The two lists come from different sources and live in different scroll rects, so pressing refresh on the local panel should not start an online query. MenuGUI needs these two public, parameterless methods so Btn can take them as listeners. If similar logic already runs when the panel opens, they should reuse it rather than duplicate it. That still needs a check in MenuGUI and the scroll-rect classes. I place each button just before its GameList call so it sits beside the other controls in the hierarchy. Using the same child name in both containers is fine because they have different parents, though anything that looks buttons up by name would have to search from the right container.

I considered putting the refresh logic inside the scroll-rect components and wiring the button to them directly. Every other button here targets a MenuGUI method, though, and keeping that pattern means designers and the menu code find every handler in one place.

While here I tidy two small things. The local `mainAnim` holds typeof(MenuButtonAnimation), but it is used for the play menu, settings, the text pages and ChooseCharacter as well as the main menu. The "main" prefix is misleading, so I rename it to `anim` at every use. It is a local, so nothing outside the method is affected. In the toggle helper, the null check around `t.group = g` adds nothing, because a freshly added Toggle probably has no group yet. Assigning null should then be a no-op, and assigning unconditionally reads more plainly. I should confirm that Toggle's group setter tolerates null on a toggle that was never registered, because that is the only case where the change could behave differently.

Edge cases: a player may press refresh repeatedly or while a query is still running. The MenuGUI methods should clear old entries before adding new ones so duplicates don't build up, and an online refresh while offline should leave the list empty without throwing. Pressing refresh while the panel is being hidden by the animation should also be harmless.

For tests, an edit-mode check should build the scene and assert a few things. OnlineContainer and LocalContainer should each contain a RefreshButton, and each button's onClick should have exactly one persistent or runtime listener targeting the matching update method. The scroll-rect GameList should still be created after the button. Another check should cover toggles built without a group: their group should stay null, and toggles built with one should still register with it.